When I filter by a department and then switch directly between the Large, Medium and Details layouts, the new layout can show the wrong products or a wrong count. Every layout switch should list exactly the current products and report their count, on phone and tablet.

In both the Ecommerce and Tablet page models, the view-option handler assigns `listViewProduct`'s items source and `quantityItem` first, and only afterwards sets `IsMain`, `IsLarge`, `IsMedium`, `IsDetail` and `IsError`. If `listViewProduct` resolves to, or is rebuilt for, whichever layout those flags select, the list is probably being handed to the outgoing layout. That would explain why a direct Large-to-Medium switch goes wrong while going through Main hides it. The fix I want is to move the items-source and count assignment after the flag updates in each of the Large, Medium and Details branches. I'd rather not add an extra refresh elsewhere, and the Main branch doesn't need to change.

The tablet test currently goes only from the department view to Main and then Large, so a direct switch between layouts is never exercised. I'll change it to Large, Medium, Main, Large. That covers a layout-to-layout switch and a return from Main, and the existing check that all products are listed with no message still has to hold at the end. The phone test needs a matching check: after a department's "see all", cycle through the views and assert that the shown count equals both the category list and `quantityItem`.